In the LME composite evaluation report, every row loaded from the web service should carry its contract's key, built exactly as the LME touchline store builds it. That key is what the row's chart, quote and live subscription look things up by. If a row's key is missing or built differently from the store's key, those lookups do not find the contract, and the row never updates live. Every loaded row should end up with the matching key in the grid's data, and a test should hold that in place.

The window asks the web service for its rows. Each reply row carries sDescription, nSegmentId, nInstrumentType, nFTCode, sExchangeSymbol, nClosePrice and nNetChange, and a second Time table gives MaxDateTime. The rows are bound to m_dgvGridView through a DataTable. Chart, quote and live subscription for a row all go by a key. I need to confirm where the form builds that key today and whether every loaded row actually gets one. If a row has no key, or one built another way, the touchline store has nothing to match it against.

I could build the key inside the form by joining the four fields into a string. I'd rather call TickerPlant_LME.CLMEMetalTouchlineDetail.CreateKey with the segment, instrument type and FT code as ints and the exchange symbol as ASCII bytes, because that is exactly what the store does. Any hand-built copy could drift from it without anyone noticing. Symbols such as F2:CA\3M contain a backslash and a colon, so I pass the raw bytes and do no escaping of my own. Numeric fields come back as strings and need converting first. The key should go into a "Key" column on the DataTable the grid is bound to, so later lookups by row can read it from there.

The test returns one Copper 3M row with segment 27, type 1, FT code 4900 and symbol F2:CA\3M, plus a Time row. m_eventGetLMESymbol supplies "CU". The test waits until the grid has a row and m_TPTextBoxFromDate is filled, which means loading has finished. It then computes the expected key with CreateKey and checks that the key is not empty, that the DataSource has a "Key" column, and that row 0 holds exactly that value. I wrap it all in MessageBoxCatcher so that any dialog cannot block the run.